The Cthulhu enemy names its special perks (poison spit, magic barrier, ink cloud, body slam) through a separate perk naming scheme that the other enemies, such as the bandit and the country balls, are moving away from. Perk IDs should come from one shared source, so that the perks Cthulhu is offered, the perks it checks for while fighting, and the same perks on other enemies (body slam, for example) all mean the same thing. The aim is a consistent perk vocabulary with no change to how Cthulhu behaves.

Right now CthulhuBehaviour builds `availablePerks` before `base.Start()` from a mix of bare numbers (10, 2, 14, 16, 20, 21, 22) and `Perks.*` names. Its update and combat code then gates behaviour on those same names: `HasPerk(Perks.BodySlam)` drives the slam, `Perks.InkCloud` drives `CheckInkCloud`, `Perks.PoisonSpit` allows spitting at or beyond `attackDistance` once `spitReload` has passed, and `Perks.MagicBarrier` controls the barrier at low health. Other enemies are being moved off the `(int)IPerk.Perk.PERK_*` casts onto `PerkHelper` constants. That leaves Cthulhu as the one class still using its own `Perks` names, which makes it easy for the two sources to drift apart.

I'll change every Cthulhu reference to `PerkHelper.POISONSPIT`, `MAGIC_BARRIER`, `INK_CLOUD` and `BODY_SLAM`. Each name has to change in two places at once: the `availablePerks` entry and the matching `HasPerk` guard. If only one side moves and the values differ, Cthulhu could be granted a perk it never checks for. That is also why I'm using the shared constants rather than adding a Cthulhu-local alias. `BODY_SLAM` is the same ID `CountryBallBehaviour` now adds for big countries, so one body-slam value covers both. I'm leaving the bare numbers as they are. Which perks they refer to still needs a look, but it's separate from this rename.

The main risk is a numeric mismatch: if a `PerkHelper` value differs from the old `Perks` value, the perk pool changes quietly and nothing fails to build. A test should check that Cthulhu's available perks include the four named IDs. It should also check that granting each one turns on the matching behaviour, and that body slam resolves to the same ID on Cthulhu and on a big country ball.